Paging through the users that can purchase internet quota returns rows in an inconsistent order. Pages overlap or skip users, because the row numbering doesn't follow the alphabetical name order. Paged results should be stable and ordered by username, so every user appears exactly once across pages.

In GetUsersThatCanPurchase the inner query assigns ROWNUM in the same SELECT that carries the ORDER BY, and the existing comment says so. Oracle assigns ROWNUM before the sort, so the numbering reflects whatever order rows come off the join of DV_HIRE and DV_USER, not USR_NAME. The outer query presumably filters on rownumber using offset and maxSize. That means each page is an arbitrary slice that only looks sorted within itself.

One fix is to wrap the sorted query in another subquery and take ROWNUM outside it. A simpler fix is ROW_NUMBER() OVER (ORDER BY du.USR_NAME ASC), which numbers rows in name order directly. I'll also rewrite the comment to match. If names collide, ties are still numbered arbitrarily, so adding USR_USERID as a tiebreaker is worth considering. I still need to check whether the inner ORDER BY and the outer bounds use rownumber consistently. A test should confirm that consecutive pages come out in name order with no overlaps or gaps.